The journal's type tags ("op", "commit_intent", "commit_aborted", "room_header") are written as string literals in two places: in the line records' factory methods and in the codec that reads lines back. If the two copies drift apart, lines get written with a tag the reader silently drops. I want one authoritative definition of each tag that both writing and reading use.

Right now each journal line record builds itself through a static For method that passes a literal tag: OpJournalLine uses "op", CommitIntentJournalLine uses "commit_intent", CommitAbortedJournalLine uses "commit_aborted", and RoomHeaderJournalLine uses "room_header". JournalLineCodec matches the same four literals in its switch on the type element, and any other value falls through to null. The writer and reader only agree by coincidence. If either side is mistyped or renamed, existing journals stop replaying, with no compile error and no exception to warn of it. I'll put the tags in a shared static class of const strings so that both the factories and the codec point at the same symbols.

They have to be const rather than static readonly, because C# switch-expression patterns require compile-time constants. That is also why I'm not building a lookup dictionary: the switch stays readable and keeps its null fallback for unknown kinds. The values must not change, since tags already on disk have to keep deserializing. The header constant can be named Header, but its value stays "room_header". Other code that still hard-codes these strings probably needs a search, too. A test should round-trip one of each line kind through the codec. It should also check that each factory's Type equals the literal wire value, so that a later edit to a constant's value gets caught.